The main message form still refers to the shared libraries by their old CYRIBEX names: its imports, the message box helper, the group box and text box controls, the data file enums and search key type, the colour record class, the file helper and the web address setting. The rest of the project now uses the NSD names, so this form no longer lines up with it. It should use the NSD names throughout, with no change in behaviour. Delete with its red highlighting and colour restore, the size menus, log file handling and number change should all work exactly as before.

Today SFrm_MessageMain imports CYRIBEXBaseClass, CYRIBEXClass, CYRIBEXCtrl, CYRIBEXSetControlInfoClass, CYRIBEXDataFile and CYRIBEXLogFile. Through those it uses CYRIBEXMsgBox, CYRIBEXGroupBox, CYRIBEXTextBox, CYRIBEXFile, CYRIBEX_PG_Ctrl_Color_Info and CYRIBEX_PG_DataReadWriteInfo. It also uses the enums CYRIBEX_DATA_USE_KIND, CYRIBEX_CONTROL_STATE_STYLE and CYRIBEX_TEXT_INPUT_TEXT_SIZE, the nested Dialog_ChangeNo.CYRIBEX_ChangeDataStyle, and StrPub_CYRIBEX_WebAddress. The code around this form already speaks NSD. Mdl_Common declares ClsPub_DataFile as NSDDataFile and ClsPub_Table as NSDSystemTable. The help list form and the form tests use NSDDataFile.NSD_DATA_SearchKeyInfo and NSD_DATA_USE_KIND. So this form is the piece left behind. The job is to move every reference to the NSD name.

One shortcut would be import aliases that map the old names onto the new libraries. The test file already uses that form of import for UseKind. I would rather not do that here. An alias keeps two vocabularies alive and hides where the old names still sit. I will rename the references directly, including the two locals CYRIBEX_DispSizeInfo and CYRIBEX_TextSizeInfo, which become NSD_DispSizeInfo and NSD_TextSizeInfo, so the form reads one way. Every line keeps its logic and only the names change.

The delete routine needs the most care. Obj_DispGrp_InfoX holds Object elements, and the highlight loop guards its late-bound .GBBackColor and .BackColor access with a TypeOf test on the group box type. The restore loop in Finally uses the same test. If only one of the two tests were renamed, the form would still compile, because the members are bound at run time. But the restore would then skip or mis-write colours, so both tests have to name NSDGroupBox together. The same goes for the CType of each saved entry back to the colour info class in Finally. It must match the class created when the colour is recorded.

The enum casts also matter. The menu handlers convert ToolStripMenuItem.Tag to the screen size and text size enums. ChangeDispFontSize passes CType(-1, ...) for both. The size menus compare the enum as a plain Integer index. All of that only holds if the NSD enums keep the same underlying values as before, which I still need to confirm in the library. Dialog_ChangeNo needs its nested enum exposed as NSD_ChangeDataStyle with a Style_OneTableData member. StrPub_NSD_WebAddress has to be declared somewhere in the common module. Both still need a look. One comment near the memo dialog still says the control is cast to CYRIBEXTextBox. The cast itself, on the other hand, moves to NSDTextBox, and the local there is already called NSDTBX.

Other files have to agree too. This probably includes the designer half of this partial class, any other form that still uses the CYRIBEX names, and the project references that pull in the renamed assemblies. A build is the first check, because most of these references are compile-time. The late-bound group box members are the exception and need a run-time check.

The form tests already show forms on a virtual display and answer message boxes from a modal script. A test should pin down the delete path. It should show that a cancelled delete restores the group box and control back colours. It should show that a confirmed delete removes the record and updates the data count. A second test should open the size menu and check that the matching item is ticked for a stored text size, and that items 02 to 06 carry point labels built from GetTextFontSize.